The cloud-saves prompt offers an "Open save folder (make a backup)" button, but nothing checks that it works. We need coverage proving it opens the player's save folder in Explorer and leaves the prompt open, so "No thanks" still behaves as before.

Today the decline scenario starts a host run that only clicks "No thanks" and takes a screen. It then checks that the button reads "Cloud saves: OFF" and that a fresh run on the same data does not ask again. The backup button is never clicked, so a broken folder launch, or a click that quietly dismisses the prompt, would go unnoticed. I'd rather add this to the existing decline run than write a separate test. It is the same prompt, and clicking the backup button first also proves the prompt survives that click.

The script will click the backup button, wait 1, then click "No thanks" and take the screen. The wait is there because the launch is probably asynchronous. I assert that the output contains "explorer.exe " followed by no.Data with forward slashes turned into backslashes, plus a trailing newline. The newline makes sure the whole path matched, not just a prefix. The existing checks after declining stay unchanged, so they now also cover the case where the backup button was used first.